Reordering deals and boards in a pipeline currently accepts pipeline, board and deal IDs without checking that they belong to the caller's workspace. Any record whose ID is supplied gets updated. Updates should only touch records in the caller's workspace and in the requested pipeline.

The position update resolves `workspaceId` from the user but never uses it when loading records. The pipeline and each board are fetched with `FindAsync` by primary key alone. Each deal is matched only on `deal.DealId`. So a board from a different pipeline, or a deal from another workspace, is still loaded and repositioned. I'll keep the existing null handling. A missing pipeline already returns 404, and a missing board or deal is skipped with `continue`. I'll add the ownership conditions to those lookups so that out-of-scope IDs take the same paths. The pipeline must have `UserId == workspaceId`, the board must have `PipelineId == pipelineId`, and the deal must match both `workspaceId` and `d.Board.PipelineId`.

`FindAsync` can't take extra predicates, so those calls become `FirstOrDefaultAsync`. Similar checks are going into the pipeline team and deal product lookups, and other repos probably need a look too. Tests should cover three cases. A foreign pipeline returns 404. A board or deal from another pipeline or workspace is left unchanged. Valid items still reorder.